The enum that classifies hierarchy items (file, non-product file, real folder, virtual folder, subproject, linked file and so on) has an opaque name, `hg2`. That makes the code that maps item kinds to Visual Studio item-type GUIDs, decides searchability, and picks context menus hard to read and review. The type should carry a descriptive name that says it is a hierarchy item type, and every place that uses it should read naturally. Behaviour must not change at all.

Today `HierarchyBase.GetGuidForItemType` switches on `hg2` values. It maps File and NonproductFile to the physical file GUID, RealFolder to physical folder, VirtualFolder to virtual folder, Subproject to subproject, and LinkedFile to `SpecialFolderGuid`. The `VSHPROPID_IsNonSearchable` branch treats any item whose `o_2()` is not `hg2.File` as non-searchable. The context-menu code chooses `FolderNodeMenuId` when any selected node is a virtual or real folder. The logic is fine. The problem is the type name, which tells the reader nothing.

I am renaming the enum to `HierarchyItemType` and updating every reference. I considered leaving the name and adding comments, or adding an alias, but an alias would leave two names in circulation. A plain rename is clearer and costs nothing at runtime. The members keep their names and, probably, their numeric values, so none of the comparisons change meaning. Other files use the type too, for example `SuggestionList.GetMemberAccessOperator`, which compares against a raw cast `(hg2)11`. That cast becomes `(HierarchyItemType)11` and keeps the same integer, so the "." with "->" alternative still triggers on the same value. I am not giving that value a name here, because I am not sure which member it corresponds to. The enum declaration itself and any remaining references elsewhere still need a look so the build stays clean. The accessor names such as `o_2()` also remain unclear, but they are outside this rename.

Tests should confirm behaviour is unchanged. `GetGuidForItemType` should return the same GUID for each kind, including LinkedFile mapping to `SpecialFolderGuid`, and the default case should behave as before. IsNonSearchable should be false only for File items. Folder selections should still pick the folder menu. Compiling the solution is the main guard against any missed reference.